Every invoice XML for a pharmacy in a given month gets the same ProgressivoInvio, so when a pharmacy invoices more than one branca in the same month, the transmissions share one number. Each branca's invoice of the month needs its own value. Also, when SUPER or admin picks a pharmacy in LB_FARMACIE, loads use that pharmacy but the invoice file name and the XML's seller data do not follow the choice, and "Stampa Fattura" can stay enabled from an earlier load even when the current load has no rows. Invoices should carry the chosen pharmacy's identity, in its own file.

Today ProgressivoInvio is built from the five-digit pharmacy code, the last two digits of the year and the two-digit month. Nothing in it depends on the branca, so invoicing two branche in one month writes the same value twice. The cheapest way to tell them apart is to append something per branca. I'll add the last digit of CB_PATOLOGIA's value, so branca 50 gives a trailing "0" and branca 13 a trailing "3". A full counter would need stored state, while this stays deterministic, and reprinting the same branca and month still gives the same number. One caveat: two branche whose codes share a last digit would collide. That probably doesn't happen with the codes in use, but it is worth checking. In the existing invoice test the expected ProgressivoInvio gains a trailing "0", and the branca-13 test should show that two invoices in the same month differ, one ending in "8" and the Nefrologia one ending in "3".

LB_FARMACIE_EditValueChanged only updates m_idfarma. m_farmacia stays as it was, which is null for SUPER, admin and AIR, so they get no file name and the seller block has no record to come from. I'll reload m_farmacia there with m_ws._LoadFarmacia for the chosen id. The file name, the XML's seller data and the list's heading then all follow the selection, and the comment in the file-name code needs updating to match. The test for a SUPER user picks the pharmacy, invoices branca 50, and checks that IT02222222222_00102.xml exists with IdCodice "BNCLRA70A41A494X|02222222222" and a Denominazione starting "Farmacia del Porto|".

Finally, the load code only ever enables buttons. I'll set BT_STAMPA.Enabled to false before the row check, so "Stampa Fattura" reflects the current load, and leave the other buttons as they are.